The table-of-contents builder and the document update routine carry dead code. Several locals are assigned and never read, and one cast is redundant. Together they produce compiler warnings and make the code harder to follow. I want these cleaned out so the build is quieter and the code reads clearly. The generated table of contents and field-update behaviour must stay exactly as they are.

The contents-building method starts by setting outJiepos to body.ChildElements.Count, and nothing afterwards reads it. Near the end, after listStyleId.Clear(), it stores the result of GetCurrentPageNum() in curPageNum, which is also never used. In UpdateDoc, mca is read from uof.MCAttributes and then ignored. In the field-building code, textRun2 is created but never appended to anything. Where the heading's style is looked up, heading.Descendants<ParagraphStyleId>().First() already returns a ParagraphStyleId, so the "as ParagraphStyleId" cast does nothing. All of these are noise that the compiler warns about.

Dropping outJiepos and the cast is purely mechanical. The same goes for mca, since reading MCAttributes on a fresh UpdateFieldsOnOpen only fetches a property. I could keep a bare call to GetCurrentPageNum() without the variable, in case it has side effects, but I would rather remove the call outright. That method still needs a look to confirm it only computes and returns a value, because if it mutates state, removing it would change behaviour. textRun2 is never attached to separateRun or any paragraph, so removing it changes nothing in the output XML. A test should build a document with headings, both styled and unstyled so the listStyleId queue gets consumed, and check that the TOC, the PAGEREF fields and the update-fields-on-open setting come out the same as before.